The session state enum value for a finished session is being renamed from `Finished` to `Complete` across the app. The record page's restore-on-launch logic still refers to the old name, and it has to keep ignoring already-finished restored sessions under the new name so that behavior does not change.

On the record page, when no session is active, the code calls `RestoreInProgressSessionAsync` for the current athlete. That recovers a session left behind if the app was killed. It adopts the restored session via `UpdateCurrent` only when the session is non-null and its `State` is not `SessionState.Finished`. The comment above that block describes the same rule using the word "Finished". Since the enum member is becoming `Complete`, the old reference would no longer compile, so both the condition and the comment move to `Complete`. The logic itself stays the same: the null check, the `HasCurrentSession` guard and the inequality test are all unchanged.

I am doing a straight rename here rather than adding a second check on another state. The intent is the same terminal state under a new name. Other uses of `SessionState.Finished` elsewhere in the project still need a look, and so does any persisted state stored by name rather than by value, because old stored data might otherwise fail to map.

A test should pin down three behaviors. A restored session in the `Complete` state is not made current. A restored in-progress session is made current. An existing current session is never replaced.